When the XP tooltip opens, the next level's rewards should all show their images. The new-cat reward already has its image loaded when it is set up, yet its slot stays empty. Every reward slot should display an image, and the cat line should read the localized "cat unlocked" text.

In the XP tooltip, each level-up reward is set up through SetRewardString. Only after that does the tooltip subscribe RewardFinishedLoadingImage to OnImageFinishedLoading. The fish and the tokens finish loading a frame later, so they report after the handler is in place. A displayable whose image is ready inside SetRewardString, such as the new cat, reports before anyone is listening, and its slot is never filled. My plan in the tooltip is to leave the subscription order as it is and, right after subscribing, call the handler myself when HasLoadedImage is true and itemSprite is non-null. Anything still loading, or without a sprite yet, keeps waiting for its own report.

The tooltip test currently checks only the first two RewardImages. I'll widen it so every reward image must have a sprite, and so RewardText3 must equal the localized GENERIC_CAT_UNLOCKED string. The test's existing 30-frame wait still gives the delayed rewards time to load.